The client management page has two dialogs, one for creating a client and one for editing one, but the fields, handlers and helpers behind them are named in ways that contradict what they do. The field called createDialog actually holds the edit dialog, CloseCreateDialog closes the edit dialog, and ReloadClientsAfterCreate runs after an update. Anyone touching this page can easily wire a button to the wrong dialog or validate the wrong form. The names should say plainly whether each piece belongs to the create flow or the edit flow, and nothing the user sees should change.

Right now the create dialog, built with a medium max width and BuildCreateForm, is captured by SetDialogReference into clientDialog. The edit dialog, built with RenderTitle and RenderClientForm, is captured by SetDialogReference2 into createDialog. The forms are just as muddled. The create save path validates clientForm. The update path validates mudForm, which SetFormReference fills. The helpers carry the same confusion. CloseCreateDialog closes the edit dialog after an update. ReloadClientsAfterCreate is called from the update path. The cancel button of the create dialog goes to HandleClientDialogAsync, while the cancel button of the edit dialog goes to HandleCreateDialogAsync. The behaviour is right, but only because each wrong name is used the same wrong way everywhere.

I want a strict create/edit pairing across every partial of ClientManagement. That means createDialog and createForm, editDialog and editForm, reference setters named after what they capture, and action renderers and cancel handlers named for their dialog. I am not merging the two dialogs or adding some shared dialog abstraction. The create and edit dialogs differ in size, content and save logic, so two clearly named sets of members fit the code better. I am also keeping every render-tree sequence number, including 327 for the create form capture and 12 and 19 for the dialog captures. The comments say these must stay fixed, or the renderer rebuilds or mismatches elements.

Because the names swap meaning, I have to work through every partial file together. If I rename one file and not the others, createDialog silently changes from the edit dialog to the create dialog. Helpers that are duplicates, such as CloseEntityDialog and CloseDialogAfterSave, get names for their actual role, for example cancel on the create or edit dialog. ReloadAfterSecretChange is probably used after a delete, so I still need to check its call sites before renaming it. The Razor markup and toolbar setup probably still call ShowClientDialog and the old handlers, and those need a look too. The null guards around the dialogs and forms stay as they are, because the captures are unset until the first render.

A test should pin down the wiring. Cancel and Save in the create dialog act only on the create dialog and validate the create form. Cancel and Save in the edit dialog act only on the edit dialog and validate the edit form. The table reloads after both create and update.